The launch options reader repeats knowledge that belongs with the graphics levels. It writes the number of switches a measured mix sets, eleven, inline, and picks levels by their raw names Off and Medium, while other code is moving to the shared level names. If the dial count or the naming changes, this reader can quietly fall out of step. The "--shadows" and "--measure-levels" options should take their defaults and their expansion from the shared level helpers. Every value a user passes must give exactly the same levels as today.

Today two spots in the options parsing hold their own copies of level facts. For "shadows", the value "on" in any case maps to GraphicsLevel.Medium, a value GraphicsLevels.Parse accepts gives that level, and anything else falls back to default. An absent key gives null. For "measure-levels", the list is split on ':' with entries trimmed. Each entry that parses becomes Enumerable.Repeat(chosen, 11) as an array, and one that does not becomes a single-element array holding Off, so "x:y" still gives two arrays. The literal 11 is the real hazard: it has to match the number of dials a measured mix sets, and nothing ties it to that.

I mean to use GraphicsLevels.StandTogether for the expansion, so the count of eleven lives next to the levels. I also want the aliases on GraphicsLevel, Graphics2 for the "on" shadow level and None for an entry that does not parse, which matches how FarLandView now writes None for Off. I could add a named constant for eleven here, but that would still leave the expansion rule in this file. Keeping it in GraphicsLevels lets any other measuring code share it. Since Graphics2 is Medium, None is Off, and StandTogether repeats its level eleven times, behaviour does not change. The two comments need updating so they speak of Graphics2, None and the expansion helper instead of "all eleven switches".

Edge cases to keep: "ON" and "On" still give Medium, an unparsable shadows value still gives default and not null, and an empty or failed measure entry still takes one slot, so positions stay aligned. A test should check that "--shadows on" gives Medium, that a junk value gives default, and that "--shadows" left out gives null. It should also check that "measure-levels" set to "bogus:high" gives a one-element Off array followed by eleven High entries.